Other parts of the app need to ask whether the office-mode idle timeout has passed and the session has ended, sending the user back to the login page. Today that check is buried inside App with no public entry point, so callers cannot reuse it. Separately, App should no longer carry its own XAML compilation attribute.

App already has ShowOfficerMode, which returns a Task<bool> called yesOrNo. As I read it, that value is true when office mode is on, the idle minute has passed and the session was ended, with the login page then shown. Callers elsewhere probably need that answer, and I don't want them copying the logic or depending on a method whose name describes a UI side effect. So I'll add a thin public wrapper, IsTimeElapsed, that returns ShowOfficerMode() unchanged. Delegating keeps one source of truth. The cost is that every call still runs the full check, including ending the session and showing the login page when the check passes, and the summary comment has to say that plainly.

I'm also removing the [XamlCompilation(XamlCompilationOptions.Compile)] attribute from App. I still need to confirm that XAML compilation is set somewhere else, probably at assembly level, so nothing falls back to runtime parsing. I also need to update the callers in other files to use IsTimeElapsed. A test should check that it returns false when office mode is off and true only after the idle minute, once the login page is shown.